Two problems in the Win32 interop helpers. First, LOCALE_USER_DEFAULT is computed from LANG_USER_DEFAULT before that field is assigned, so it holds an LCID built from a zero language id rather than the user-default one. Second, the region-data helpers cast RECT pointers through a 32-bit int, which truncates addresses in a 64-bit process. Both should yield correct values on 32- and 64-bit.

In the static constructor of Win32NativeMethods, LOCALE_USER_DEFAULT is set from MAKELCID(LANG_USER_DEFAULT) on the line before LANG_USER_DEFAULT = MAKELANGID(0, 1), so it reads the field's default 0. The existing comment even admits that swapping the lines changes the value. I swap the order so the language id is assigned first, and replace the comment with one explaining why it comes first. Anything that currently relies on the zero-based LCID probably needs a look, but the intended value is clearly the one built from MAKELANGID(0, 1).

The two loops that walk the RECT array in the region data add an offset to a pointer cast to int, then cast back to RECT*. On 64-bit the upper half of the address is lost and the resulting pointer is garbage. Casting through long keeps the full address on both bitnesses; IntPtr arithmetic would also work but long is the smallest change that matches the existing style. A test should check that LOCALE_USER_DEFAULT equals MAKELCID(MAKELANGID(0, 1)), and that round-tripping a multi-rectangle region through both helpers in a 64-bit process returns the same rectangles.